The numeric input control offers no step getter or setter in the form the dialogs call it, and no way for the connector pages to show a whole-number value or clear it. Those callers need both, and neither has to reach into the control's internals.

Today the control keeps its up/down step in the auto-property Increment. It shows text through UpdateText, which takes a nullable decimal, and it also has a dependency-backed Value. The dialogs call the step in get/set method form, and the connector pages hold nullable ints. Neither fits the current surface. I could rename or reshape Increment, but other callers probably rely on the property. So I add thin GetStep and SetStep wrappers that read and write Increment, which keeps one source of truth.

For the connector pages I add SetValueFromInt, taking an int? and forwarding to UpdateText. Null maps to null, so the text is cleared. Otherwise the int widens to decimal without loss. It goes through UpdateText rather than the Value setter, because the pages only need the displayed text set. Tests should check that SetStep changes what GetStep and Increment return. They should also check that SetValueFromInt(null) and SetValueFromInt(5) give the same text as calling UpdateText directly with null and with 5.